The test and screenshot harnesses seed player progress through Progress.Instance.ReportCompletion with a scattered mix of run-mode values (Normal, Keypad, Standard, Single, Real, Grand, Casual, Mystery, Classic, Daily, AllServerDaily). Those values probably do not match the modes the game actually has, so the harnesses can fail to build or seed progress differently from real play. Every seeding call should use RunMode.Softcore, leaving the levels and stars unchanged, so that unlock, caption and toast checks run against realistic progress.

In this file the edit-profile frame checks reset progress and then clear specific levels with RunMode.Normal. They clear 0x22 (34) so that frame 1's locked caption reads "you're at 34". They clear 0x32 (50) twice: once so Arrow Orbit is unlocked when a fresh EditProfileScreen opens, and once so AvatarFrames.AnnounceNewlyUnlocked shows "New frame unlocked: Arrow Orbit" and sets settings.FrameDotPending. Other harnesses do the same kind of seeding, but most pick a different mode name. That looks like drift, and these names probably no longer line up with the real RunMode set. I want a single mode that the game really records completions under. Softcore is that mode, so every call site switches to it. I could add aliases to the enum to keep the old names compiling, but that would keep fake modes around and hide whether a given mode counts toward unlocks.

The main risk is that the mode affects whether a completion counts. If Softcore clears are not credited toward level-based unlocks, then the checks that depend on them (shop_unlocked after level 9, Arrow Orbit at 50, the level-20 grind cut) would all fail. I still need to confirm how ReportCompletion treats Softcore. The level numbers and star counts stay exactly as they are. The existing assertions are what should pin this down: the "you're at 34" caption, Arrow Orbit shown as unlocked in the top card, and the toast text together with the dot. They need no rewording. They only need to keep passing with the new mode.